The field that holds a pending logon failure in this lobby service is named m_nLogonError. In this codebase the "n" prefix marks numeric fields and "p" marks object references, so the name suggests it holds a count or code. It actually holds a LogonCnnException instance. Anyone reading the service or the error-reporting path in EndGetLobbyManager can be misled by this. The field should be named like the other reference fields, such as m_pCBMgr and m_pMgr. Behaviour must stay exactly the same. This is a readability fix only.

Right now a private field of type LogonCnnException is named m_nLogonError. Each failure callback from LobbyManager assigns it a new exception and then calls NotifyWaitingForIdReceive. Those callbacks are OnInvalidPassword, OnAlreadyLoggedOn, OnUnreachable, OnAccessDenied, OnAccountLockout, OnGuidDisabled and OnReceiveIdTimeout. OnInvalidPassword stores an InvalidPasswordException in the field, which is presumably a subclass of LogonCnnException. The begin-logon method clears the field to null before it starts, so a leftover error from an earlier logon cannot fail the new one. EndGetLobbyManager checks the field. If it is set, it disconnects m_pMgr, nulls it, stops LobbyGuardService and throws the stored exception.

The problem is only the name. The class clearly uses Hungarian-style prefixes. Booleans start with m_b, as in m_bPlayModeCanUseApps, and object references start with m_p, as in m_pCBMgr and m_pMgr. The "n" prefix reads as a number, which is wrong for an exception reference. The fix is to rename the field to m_pLogonError so it follows the reference convention.

I considered dropping the prefix or choosing a more descriptive name such as m_pPendingLogonException. I'm keeping the change minimal and consistent with the surrounding fields. Mixing naming styles in one class would be worse than the original slip. I'm also leaving the field's type as LogonCnnException. Widening it to Exception would change what can be stored, and that is outside the scope of this fix.

The field is private, so every reference should be inside this class. That means the declaration, the seven failure callbacks, the reset in the begin method, and the check and throw in EndGetLobbyManager. I'll let the compiler confirm that nothing else refers to the old name. Reflection or serialization using the field name as a string is unlikely for a private field like this, but a quick search for the literal "m_nLogonError" across the project is cheap and worth doing. The reset to null must still happen before the connected-manager shortcut, and the throw in EndGetLobbyManager must keep the existing disconnect-then-throw order. This rename leaves both untouched.

No behaviour changes, so tests should only confirm that nothing regressed. Trigger a failure callback, for example OnInvalidPassword, then call EndGetLobbyManager. It should throw an InvalidPasswordException carrying the err_InvlPwd message. A second logon attempt after a failure should succeed without rethrowing the old error. These tests pin down the clearing behaviour that the comment in the begin method describes.